In the hydraulic and positional volume tests, a motor whose first status reports zero total turns never gets a fixed baseline. The start count is re-taken on every status until it is nonzero, so turns get miscounted. The first status of a test should always become the baseline, including when it reports zero.

Right now the handler treats `GiroInicial == 0` as "not set yet" and copies `status.TotalDeVoltas` into it whenever it is zero. If the controller's counter is at zero when the test starts, that first zero reading is not treated as a baseline. The next nonzero reading becomes the baseline instead, and every turn the motor made in between is lost from `VoltasAtual`. The problem is that zero is used both as a sentinel and as a real value. Picking some other magic number would only move that clash somewhere else. So I will make `GiroInicial` a nullable `uint`, assign it with `??=`, and read `.Value` when subtracting. `Limpar` then resets it to null rather than 0, so the next test takes a fresh baseline.

The positional model has the same check, so it gets the same fix. Anything else that reads `GiroInicial` probably still needs a look for the nullable type. A test should start the counter at 0 and send statuses of 0 and then 5. It should check that `VoltasAtual` becomes 5 and that the baseline stays at 0 until `Limpar` runs.